The paint field `GrayFillPanint` is misleading. It fills with black, not gray, and "Panint" is misspelled. It also ignores the Italian naming used elsewhere in the class, such as `disegno_punto` and `dimensionePunto`. Rename it so the name tells readers what the point fill actually looks like.

The field is an SKPaint with Style set to Fill and Color set to SKColors.Black. Its name says "Gray" and misspells "Paint", so anyone reading the DrawCircle call that paints the point on App.disegno_punto would expect a gray dot. The surrounding code uses Italian identifiers such as puntoX, posizioneX and dimensionePunto. So I'll rename it to riempimentoNero, "black fill", which states its colour and matches the local style. I'm not changing the colour to gray to fit the old name, because black is what is drawn now and that should stay the same.

The rename affects only the field declaration and each place it is referenced. One use is the DrawCircle call near the Restore. I still need to search the project for any other uses, including any outside this class, and update them. The behaviour should not change, so what matters is that it compiles and the point still renders black. No new test is needed beyond confirming the build.